The CSV factor-loading loop in the SmartInvest code uses the meaningless local names str1 and strArrays, which make the row-filtering logic hard to follow. Rename them to describe a read line and its split fields. Behaviour must stay exactly the same.

The loop reads the gb2312-encoded stream one line at a time with ReadLine. It splits each line on commas and keeps only rows whose split has exactly 30 or 31 entries, adding them to factorList. The comment already spells this out. The locals carrying that data are called str1 and strArrays, which tell a reader nothing. That matters most in the count check, where the 30/31 rule is the whole point. I'm renaming them to line and fields. These are plain locals scoped to this block, so nothing else in the file or project refers to them.

This is purely a rename. The encoding, the split character, the null check, the 30/31 condition and the accumulation into factorList all stay as they are. The redundant null check on the result of Split stays too, since removing it is a separate change. A test that loads a sample file should pass unchanged. Any test here should confirm that rows with 30 and 31 fields are kept and that headers, blank lines and other field counts are still skipped.